The oddlot conversion routine carries some clutter that makes it harder to read. The local that holds the SQL text for error logging has a name, `threadSanitizedQuery`, that says nothing about its job and doesn't follow the method's `lc`-prefix convention. A counter is declared through a cast instead of a plain typed declaration. The result of a directory-creation call is kept but never used. A date string is wrapped in a needless conversion. I want these tidied without changing behaviour: same output file name, same directory handling, same error-log content.

In the oddlot conversion method, a local string starts out empty and is later passed as the last argument to `WriteToErrorLog` in the catch block. It is named `threadSanitizedQuery`, which is confusing: nothing about threads appears in what it holds or how it is passed. The other locals use an `lc` prefix for strings, so I'll rename it `lcSqlstring`. It has exactly two references, the declaration and the error-log call, and both have to change together. I should still check the rest of the method for any assignment to it before the rename compiles cleanly.

The other edits are small cleanups of the same kind. `var newdeliveryno = (long)1` becomes an explicit `long newdeliveryno = 1`, so the type stays `long`. `Directory.CreateDirectory` returns a `DirectoryInfo` that is stored in `loDirInfo` but never read, so I'll drop the assignment and keep the call and its surrounding try/catch as they are. In the file name, `DateTime.Now.ToString("ddMMyyyy")` already returns a string, so wrapping it in `Convert.ToString` does nothing and can go. The concatenation, user id, date format and suffix all stay identical.

I'm not going for a broader rename of the other prefixed locals, because that would widen the change for no behavioural gain. Since nothing should behave differently, the check is a regression one. The output file should still be named from the trimmed user id, today's ddMMyyyy date and "_Oddlot_Converted.txt". A missing output directory should still be created. On an exception, the error log should still receive the same SQL-string argument as before.